On the page that posts an alert about another pet, the picture flow misbehaves. Dismissing the picture-source sheet without choosing anything opens the gallery instead of doing nothing. Backing out of the camera, gallery or crop screen can drop the picture already chosen, and can crash. When no location fix is available, the error shown has no message. If the server rejects the alert, retrying sends a picture whose file has already been released. Backing out at any step should keep the current picture. A missing location should say why. A failed save should be retryable with the same picture. The other pages with the same picture flow need the same fixes.

Right now the picture command only returns early when the sheet gives back `AppLanguages.Cancel`. A dismissed sheet returns null, which is neither Cancel nor FromCamera, so it falls through to the gallery branch. The comment there says as much, but nobody wants that. After that, `TakePhotoAsync` or `PickPhotoAsync` writes straight into the `_file` field. So when the user backs out and gets null, the shown image and flag stay, but `_file` is wiped. The page then looks like it has a picture that will never be sent. The crop result is also never checked. If the user cancels the crop, `ci.FilePath` is probably empty, and `System.IO.File.ReadAllBytes` on it will throw.

I'll treat null from the sheet the same as Cancel. I'll also receive the camera or picker result into a local `MediaFile file` and crop from `file.Path`. Then I'll return early when `ci.FilePath` is null or empty, so a crop cancel leaves everything alone. The field should only be replaced once a crop has actually produced bytes. I still need to confirm that the rest of that block assigns `_file` from the cropped result, so that the earlier image, file and flag really do stay untouched on every back-out path. Another option is to keep writing to `_file` and restore the old value on failure. That is easy to get wrong across three exit points, so a local is cleaner.

The save path has two problems. First, the default `Response<object>` is built with `IsSuccess = false` and no message. When latitude or longitude is zero, nothing is posted, and `ShowErrorMessage` gets a null message. I'll give that default response a message, `MessagesConst.LatLongNotFound`, which needs the `LorlaLia.Common.Const` using. I should check that the constant exists and reads sensibly. Second, `_file.Dispose()` runs right after the bytes are copied, before the request goes out. If the server fails, the method returns with the error, and the next tap calls `GetStream` on a disposed file. I'll drop that dispose and call `_file?.Dispose()` only after the failure check has passed, so a retry sends the same picture. I'm choosing this over re-reading from the cropped path on retry because it keeps one owner for the picture. The success path still disposes it before navigating away.

Several other view models repeat the same pattern: the profile edit, registration and pet pages. They all have the same Cancel-only check, the same direct `_file` assignment, the same unchecked crop path and the same early dispose. They should get identical fixes so the behaviour stays consistent. I'll update the comments in each of them too, because the current ones describe only a null file as a back-out.

Tests should pin down these cases. A null sheet result leaves the picture and `_file` unchanged and never opens the gallery. A null file from the camera or picker, and an empty crop path, each leave the previous `_file` and image in place without throwing. A zero latitude or longitude shows the location-not-found message and posts nothing. A failed server response followed by a second save sends the same image bytes. The file is disposed only after a successful response.